The report data helper breaks under concurrent use and after connection failures. When two report threads look up the same id at the same time, the name caches can throw because both try to add the entry. And once the shared reporting service channel faults, every later lookup through the singleton keeps failing until the process restarts, because the channel is never replaced. Lookups should be safe to run from several threads. A faulted channel should recover on its own. A cache refresh running alongside a lookup should not break it.

Right now `DALHelper` is a lazily built singleton. Its `_reportingService` channel is created once, and its own doc comment says it is never recreated. Each name lookup (`GetMenuItemName`, `GetUserNameById`, `GetAreaNameByLocationId`, `GetLocationNameById`, `GetComponentNameById`, `GetComponentComponentCategoryDescriptionById`, `GetServingOptionName`, `GetMenuName`) follows the same pattern. It checks `ContainsKey` on a dictionary property, calls the service and `Add`s the result, then reads the property again through the indexer. The comment on `GetMenuItemName` already admits the check-then-add is not atomic. Two threads missing the same id both call `Add`, and the second throws. Unsynchronized writes to a plain `Dictionary` can also corrupt it. The code also reads the property twice. If `RefreshDatabasePointer` replaces the caches between the add and the read, which it probably does given the comment about refreshing, the final indexer can hit a fresh, empty dictionary and throw `KeyNotFoundException`.

For the channel, I'll check its state when `Instance` is accessed, because every caller already goes through that getter. If the channel is faulted, I `Abort` it and build a new one from `_reportingServiceClient.ChannelFactory.CreateChannel()`. The check uses the existing double-checked pattern under `SyncRoot`, so only one thread replaces it. A small static `IsFaulted` helper casts to `ICommunicationObject` and returns false when the cast fails. That keeps the test cheap on the common path. I'm not recreating the whole `ReportingServiceClient` or the singleton: the factory is still usable, and throwing away the instance would also throw away every cache. A call already in flight on the faulted channel still fails. Only the next access through `Instance` recovers. Callers that hold the instance keep working, since they read the field and the field gets swapped.

For the caches, each method first copies the dictionary reference into a local and then locks on that local. Using the same object for the lock, the lookup and the read means a refresh that swaps in a new dictionary cannot change things partway through. The entry may land in the old dictionary and be lost to the new one. That only costs a later refetch, which is acceptable.

`GetMenuItemName` gets different treatment. It makes the remote call outside the lock: it checks with `TryGetValue` under the lock, fetches, and then stores with the indexer under the lock instead of `Add`, so a race between two fetchers just overwrites and cannot throw. This is probably the busiest lookup, and I don't want every menu item name to wait behind one slow call. The other methods keep the service call inside the lock. That is simpler and fetches each id once, at the cost of serializing lookups on that cache. A cached null still counts as a hit because `TryGetValue` returns true, so the documented null-caching behaviour stays.

I also need to update two doc comments: the one on `_reportingService` and the one on `GetMenuItemName`, which currently describe the non-atomic behaviour. `GetUserNameById` with a null id still bypasses the cache, as before.

Tests should cover these cases. Many threads asking for the same uncached id must neither throw nor corrupt the dictionary. A refresh that swaps caches during lookups must not produce `KeyNotFoundException`. A channel forced into the `Faulted` state must be aborted and replaced on the next `Instance` access, with later lookups succeeding. A service result of null for `GetMenuItemName` must be cached and returned without a second call.